The swim-to-island window on the map does nothing useful. Its Go and speed-up buttons do nothing, back and the close buttons leave it open, and the needed energy and travel times never appear. Pressing Go should start the trip at the planned speed. Speeding up should spend the shown energy, and if there is not enough, only the normal trip should be offered. Back and both close buttons should close the window. Without this, players cannot travel between islands.

Right now `Listen` is empty, so nothing is connected to the view or to `_onBack`. `LowEnergy`, `SetEnergy` and `SetTimes` are empty too. `Open` shows the window with `_windows.SetWindow(_view)`, and `Close` calls `SetWindow(null)`, which its own comment says closes whatever window is shown. I'll have `Listen` hand the view three actions: go, speed up, and close. It will also subscribe `Close` to `_onBack`. A matching `Unlisten` override releases the view and unsubscribes the same `Close`. `SetEnergy` and `SetTimes` just pass their values to the view.

Both buttons go through one `Swim(bool)` path. For a speed-up, `_energyDistributor.SpendEnergy(_energy)` is tried first. If it fails, I call `LowEnergy`, which shows the Go button, and return. The window stays open and `_onSwim` is not called. On success, I call the `OnAcceleration` or `OnGo` hook, close the window, and only then invoke `_onSwim`. Closing first probably means anything the callback opens is not closed straight away.

I'll switch opening and closing to `_windows.Open(this)` and `_windows.Close()`. That way the presenter, not the bare view, is registered, and closing removes only the window on top instead of clearing everything. Whether other windows still call `SetWindow` needs a look.

A test should open the window for a target island and press Go. It should then check that the callback gets `false`, that the window is no longer shown, and that the path starts from the player's position.